In the lookup matching code in the Writebacks namespace, several names do not say what they do. The helper that normalises strings before the case-insensitive comparison is named as if it converts newline characters, but its own doc comment says it only swaps non-breaking spaces and leaves newlines alone. The matched lookup entry is held in a variable called value2. This misleads anyone reading or debugging lookups. The names should match the behaviour, and matching results must not change.

Today EqualsIgnoreCase passes both strings through ConvertNewLineCharsToDotNet and then TrimLower before it calls string.Equals. The helper only does value.Replace('\xA0', ' '), and its summary says outright that newline characters are left as they are. So the name contradicts both the body and the comment. A reader could fairly assume that "a\r\nb" and "a\nb" compare equal, and they do not. The fix I want is to rename the helper to say what it does, ReplaceNonBreakingSpaces, and to update its one caller. I am not going to start converting newlines to make the old name true, because that would change which descriptions or codes match. In the check method I also want to rename value2 to match. That variable holds the first entry from Values whose description equals the input, or whose code string equals it when allowCodeValues is set.

All of this is renaming, so the cast chain over IsChar, IsStr and the int fallback stays the same, and so do the error path through Writebacks.AddError and the null return. The helper is private static, so nothing outside the class can depend on its name. The same cleanup of unclear local names is under way in the related Writebacks classes. A test should pin down that a description containing \xA0 still matches its ordinary-space form ignoring case, that differing newline forms still fail to match, and that a code value matches only when allowCodeValues is true.